Once the app has been backgrounded and reopened, the screen can go to sleep even when the keep-screen-on setting is selected. The setting should come back into force whenever the app returns to the foreground, so users don't have to re-toggle it.

Right now OnSleep saves SettingsData through SettingsDB.SaveUpdateItem and then calls DeviceSleepMode(ENABLEDISABLE2.ENABLED) whatever iDeviceSleepMode holds. That is deliberate: the screen should not be held on while we are in the background. The stored value stays unchanged. Nothing puts the user's choice back, though, so after a trip to the background keep-screen-on is effectively lost until something else reapplies it. The simplest fix is to override OnResume next to OnSleep and call DeviceSleepMode(SettingsData.iDeviceSleepMode). That re-applies exactly what the user stored.

I'll also reword the OnSleep comment so it explains that OnResume restores the setting. Two things I should check. SettingsData should be populated whenever OnResume can fire, and it probably is, since OnSleep already uses it. Calling DeviceSleepMode with ENABLED on resume should be harmless. A test should cover the keep-on setting surviving a sleep/resume cycle, and the ENABLED setting staying unchanged through one.